When a player's Facebook invite list gets shorter than it was, opening the invite screen from Free Coins breaks. The saved position of the next page of friends can now point past the end of the list, and the page fails to build. The page should pick up from a sensible point in the current list, keep rotating through friends, and still show a full page.

In s_FBInviteFriend, when fb_InviteData.Count is larger than InviteFriendCount, the start of the page comes straight from the "InviteDispalyList" pref. Take a saved start of 100 with only 60 friends left. Count − StartRange is negative, so the branch that takes a straight GetRange is skipped. The other path probably still calls GetRange from that start, which is past the end, and it throws, as the existing comment admits. I want to reduce the saved start modulo fb_InviteData.Count. That keeps the rotation going from a matching spot instead of jumping back to 0, which a plain reset would do. Clamping to the end is not what I want either. The outer guard means Count is always greater than InviteFriendCount, so it is never zero and the modulo is safe. A start that is already in range is left unchanged by the modulo.

The test should use 60 friends and a saved start of 100. The first container should then be "Pal 40" and ticked, and FB_InviteContainer_49 should exist, so the page is still full and wraps back to the start of the list. The saved value should end up as 30. Clearing fb_InviteData in a finally block keeps other tests clean.